Some FBXData objects have gaps in their visual-object array, so certain slots hold no object. Cleaning up those models, or reapplying their shadow settings, then crashes with a null reference. Both operations should just skip the empty slots so the rest still get handled.

Two places in FBXData walk the whole vos array by index and call a method on each entry without checking it. One calls vos[i].RemoveFromVisualObjectManagerIfAppropriate() during cleanup. The other fetches each entry through GetVisualObjectByIndex(i) and calls SetShadowsActive(true) before the exclusion and detail logic runs. The comment in the cleanup loop says vos becomes null once a model is recycled, so lookups can return null. If the array is only partly filled, or some entries were already recycled, either loop throws on the first empty slot. Every entry after it then goes unprocessed.

I'll add a null check at the top of each loop body and continue on a null entry. That way the remaining entries are still removed from the manager or have their shadows set. Compacting the array or returning early would either change what the indices mean or skip valid objects, so skipping in place is the smallest fix. The null check comes before SetShadowsActive, so an empty slot skips everything else that loop iteration does to that index. Any other loops in the file that walk vos probably need the same review. A test should build an FBXData whose vos array holds a null between valid objects. It should run both the cleanup and the shadow update and check that no exception is thrown. It should also check that every non-null object was removed from the manager or had its shadows set.